The photo upload test in the trip extras tests points the host at a fresh temporary data folder and then leaves it behind. The folder stays on disk, and the custom data folder stays in effect for whatever runs next. Tests should put the host back and remove what they create, so later tests start clean and temp space doesn't pile up.

PhotoIsUploadedAndItsIdPosted passes a freshly built path, made from the temp path, "extras" and a new GUID, straight to Host.SetDataFolder. It needs this because the upload splits the file path on '_', so it wants a data folder without an underscore. The test never puts the host back and never removes that folder. Every run leaves a uniquely named directory behind, and the host probably keeps pointing at it when the next test starts. That is risky now that new test classes, such as the game details screen tests that write cache thumbnails under Application.persistentDataPath, are being added.

My fix is to keep the path in a local so I can use it again. At the end of the test I call Host.Reset() and then Directory.Delete(data, true), recursive because the upload probably writes files inside the folder. I reset the host before deleting so nothing still points at a missing folder. A try/finally would also run the cleanup when an assertion fails. Putting it at the end matches the plain style of these tests, but a failing run will still leave its folder behind.